The default chime tone in this source plays wrong: the time points and the frequencies have been assigned to each other's lists. Times come out as 80, 750, ... and frequencies as 0, 2, 502, .... The default chime should use the intended time points and pitches, so it sounds right out of the box.

In the constructor's defaults, _chimeToneTimes holds {80, 750, 750, 500, 500, 20} and _chimeToneFrequencies holds {0, 2, 502, 504, 1004, 1104}. The second set is clearly a time axis. It increases steadily, its last value matches _chimeStartTime of 1104, and it is the same series used for _booToneTimes. The first set looks like pitches. So the two initializers are swapped. I'll exchange their contents rather than renaming the fields, because other code probably reads these fields by name and expects times in one and frequencies in the other.

Both lists keep six entries, so they still match the comment about the default six-point tone length and line up with _chimeToneGains. The comment above _booToneTimes says it holds the same six values as _chimeToneFrequencies. After the swap that is wrong, so it needs to point at _chimeToneTimes. A test should check that the default _chimeToneTimes is non-decreasing and ends at _chimeStartTime, and that it equals _booToneTimes.